Test comments in MenusDialogTests begin with "Job 28:", an internal work-tracking label that tells a reader nothing about the behaviour under test. The comments should describe only what each test checks. Other files carry similar labels and need the same cleanup.

Two comments in MenusDialogTests open with "Job 28:" before describing the test. One covers the HUD dialogs: an OK dialog answers Return with its OK action and closes, and a yes/no dialog's No button answers false. The other covers the load screen, the error page and the toast. The label ties the text to a planning step that readers can't look up and that goes stale once the work is done. The rest of each sentence already says what the test checks, so I only drop the prefix and capitalise the next word. Nothing else in either comment changes.

The tests themselves stay as they are, so no new test is needed. The existing Facts already pin down the behaviour the comments describe. Other files probably use the same kind of prefix, so I'll search the project for "Job " in comments and clean those in the same way. That keeps the comment style consistent across the test suite.